Many tests and the Program entry point each repeat the same steps to open the LevelSelect menu scene and build its Menu, often with extra setup of their own. That copying drifts and clutters tests. Opening the menu, with optional extra scene setup, should be done one shared way.

Right now Program's startup path and several test classes (AR mode, options, localization, menu, services, notes, UI helpers) each call SceneManager.LoadScene("LevelSelect"), run one engine frame, and then create the Menu placeholder with Program.menuScene. Some of them pass a lambda that calls menuScene and then adds their own setup, such as the options tests setting mixer levels or the notes tests adding panel prefabs. I want one public static helper on Program that does load, frame and create. It takes an optional Action<Menu> that runs after menuScene inside the same create callback, so the extra setup still happens before the Menu starts.

The localization test looks up its texts after the frame but before the Menu is created. It can move those lookups into the callback, since that callback runs at the same point. The startup path in Program also switches to the helper. Once this is done, the test files can drop their SceneManager imports. The small begin() wrappers in the services and notes tests only call Stage.begin, so I inline them while I am in there. The existing tests already cover the behaviour, because they exercise the helper both with and without a callback.